Two tests in the panels suite are unreliable. The products test fails whenever product cards try to draw their theme icons, because the test never sets up the resource source that the program's start provides. The quantity check compares against a price that may have moved with incoming quotes. Both tests should pass consistently and deterministically.

Two separate problems make these tests flaky. In ProductsOpenInAWindowOfTheirOwnAndComeBack, the product cards take their icons from the theme's resources. At runtime the program's start fills in ThemeManager.StatusBars, but the test never does, so the cards have nothing to load from. I'll assign StatusBars at the top of the test, before connecting, using a StreamLoader over Charting.Localization2.GetResourceStream. I'm assuming that is the same source the start-up code uses, and I still need to confirm that. I'd rather do this than make the cards tolerate a missing source, because the test should run the way the program really runs.

In the quantity assertion, `price` was read before CalculateQuantity ran, but the order's price follows live quotes and can change in between. To avoid that, I'll loop: pump messages with Application.DoEvents, read control.OrderPrice, calculate the quantity, and repeat until OrderPrice reads the same afterwards. The expected value then uses a price that is consistent with the quantity. This depends on quotes eventually pausing for a moment, which they should while the test runs.